Sharing a screenshot on Android does not work reliably. The receiving app often gets nothing usable, and when anything in the share routine fails, the error is swallowed silently, so there is no clue why. The captured texture is also kept in memory after use. I want the share intent to carry a proper image URI, failures to show up in the log, and the texture released once it is encoded.

ShareScreenshot encodes the captured texture to PNG and writes it under a timestamped name. It then builds an ACTION_SEND intent whose EXTRA_STREAM comes from Uri.parse(text), where text is a bare filesystem path. A path with no scheme parses into a URI that receiving apps probably can't resolve, so I'll build it as "file://" + text. Switching to a content provider would need more setup, so I'm keeping the file scheme. Whether it holds on newer Android versions still needs checking.

The whole body sits in a catch (Exception) with an empty block. That hides every failure, from directory creation to the JNI calls. I'll bind the exception and pass it to Debug.LogError with the method name, matching how the catalog callback now reports errors. The reset of _isProcessing and the UiCanvas handling after the catch keep running whether or not the share succeeds. The texture isn't needed after EncodeToPNG, so I'll call Destroy on it right there to free the memory. A device test should confirm the intent's URI starts with file:// and that a forced failure shows up in the log.